In the catalog content service, the class-level constant that caps how many results a name search returns is called MaxVersionsScanned. The version lookups also declare local constants with that same name. One name-scan method also shadows the class item cap with a local copy of the same value. This makes the limits confusing to read and easy to change inconsistently. I want each limit named for what it actually bounds, with no duplicate shadowing declarations. Behaviour and the numeric limits must stay unchanged.

Right now the class constant MaxVersionsScanned, 100, is used only by GetContentByName, where it is passed to ScanForMatchingContent as the match cap. Its doc comment admits this and notes that the version lookups declare a local constant with the same name and value. So one name means two different things: a cap on name matches at class level and a cap on versions listed inside methods such as GetOrCreateEditableDraft. That local silently shadows the field. Separately, the name-scan walk that builds a NameScanState from the root link declares a local MaxItemsToInspect of 5000. That shadows the class MaxItemsToInspect, which the doc on GetContentByName also gives as 5000. If someone edits one of them, the other silently diverges.

I'll rename the class constant to MaxNameMatches, because that is what it caps. Then I'll update the call in GetContentByName and the doc comments that mention it. I'll leave the local MaxVersionsScanned constants in the version lookups in place, since there the name is accurate. Once the field is renamed, those locals no longer shadow anything. I'll also trim the comment in GetOrCreateEditableDraft that calls it "equal to the class one". I considered the other direction, keeping the field name and hoisting the locals into it. That would keep one name for two unrelated caps, which is the confusion I'm removing.

For the local MaxItemsToInspect, I'll just delete it so the walk uses the class field. The values are identical, so the limit doesn't move. I should still grep for any other local redeclarations of MaxItemsToInspect or references to the old field name. A test should pin that a name search still stops at 100 matches and that the walks still stop at 5000 inspected items.